In the guide tips window, two places where the tips background is resized end with a stray double semicolon. The statement works, but the extra empty statement is noise that looks like a typo and may draw analyzer warnings. Both spots should read as a single clean statement.

In OnlyClickTipsWnd, two near-identical blocks set the label_tips line width to 440. They scale tipsbg to 500 by 200 and size guide_effect to 160 by 160 at the centre. One block is in an effect step branch, and the other is in the onClick delegate registered through UIHelper.GuideRegister. In both, the tipsbg assignment ends with "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it reads like a copy-paste slip and can trigger empty-statement warnings.

I only drop the extra semicolon at both sites. The sizing values and the handler removal via Destroy on UIGuideEvent stay exactly as they are. I am not merging the two duplicated blocks into a helper, since that is a separate refactor. Behaviour does not change, so no new test is needed. The only check is that the file still compiles and the guide step looks the same.